In the channel bulk editor, validation errors for the video-lost time field name it with a shared migration resource string, not with the caption the user sees on the page. The error text should name the field by that on-screen caption, so users can tell which field needs fixing.

In this view the field-name map on ViewModel.VideoLostTime ties the Value property to Garvanex.Migration.Resources.Constants.Channel_VideoLostTime. The DxPropertyErrorManager registered just below probably uses that map to build its messages. So the label in an error can differ from the label on the form, and the view also depends on a migration resource for what is a UI string. The simplest fix is to take the text from the control itself, this._videoLostTime.Caption. The label and the error then come from one source, and a later caption change carries through on its own.

The map must be built after the caption has been set, so I need to check that _videoLostTime is initialized with its caption before this code runs. I am also adding a using for CentralServer, which the new channel detail and multiple-channel view models use as well. A test should show a validation error on VideoLostTime and check that the message names the field exactly as the caption does.